When a user's settings are reopened, many two-way choices only come back correctly if the stored value is the first option. A user saved with cari access set to "Filtrele" or "Kisitli", series mode "KendisiVersin" or "Standart", list type "parcali", or purchase-request visibility "SorumlusuOldugu" sees that choice unselected. Saving again can then silently change the setting. This affects teklif, sipariş, fatura, irsaliye, satın alma talep, tahsilat, tediye, hizmet, masraf, depo çıkış and the cari list type. Every stored option should reopen selected and should survive a save unchanged.

Settings are loaded section by section from the stored JSON. Each choice goes through YukleSecim, which takes a key and a list of value/radio pairs. It probably checks the radio whose value matches the stored text. Parameter rows go through ParamSecim in the same way. The trouble is that many calls list only one pair. Teklif's "ssSeri" knows only "Otomatik". Every "…Cari" key knows only "Hepsi". Hizmet and masraf "Kapsam" know only "Hepsi". "MCariTur" and "cari_f10_tip" know only "tamami". DepoCikis "Seri" knows only "Otomatik". The "stsGor" key stops at "SadeceKendi". Any other stored value matches nothing, so the matching radio stays unchecked and the form misstates the user's setting.

The fix is to give each of these calls its missing pair, using the radio the form presumably already has for that mode. Most cari keys gain "Filtrele" mapped to their _Cari_Filtrele radio. Tahsilat, tediye and MB use "Kisitli" instead, and so do hizmet and masraf Kapsam. Series keys gain "KendisiVersin" mapped to their _Seri_El radio, or Teklif_Seri_KendisiVersin for teklif. DepoCikis gains "Standart". The cari list type gains "parcali" in both the parameter path and the "Cari" section. "stsGor" gains "SorumlusuOldugu". I keep the exact tokens each section already uses elsewhere, since sections differ: several sibling sections already pair "KendisiVersin" with a _Seri_El radio. I still need to check, key by key, that the save side writes the same spelling.

I could make YukleSecim check some fallback radio whenever nothing matches. That would be shorter, but it would also catch values the form has no radio for. Fatura's "fatSs" can hold "Standart", which has no radio there. A fallback would turn such values into a wrong choice. Listing each pair keeps the mapping clear and leaves unknown values with no radio checked, which the save code already handles in places.

Fatura needs care on the save side too. BtnSave_Click now builds fatCari as "Hepsi" when Fat_Cari_Hepsi is checked. Otherwise it uses _fatCariRadioLoaded when that holds a non-"Hepsi" value, and "Filtrele" only when nothing or "Hepsi" was loaded. Once loading checks Fat_Cari_Filtrele, a user who switches to Filtrele after loading some third mode would still get the old loaded value back. So the kept value must apply only when neither radio is checked, and a checked Filtrele must write "Filtrele". That adjustment belongs in the save logic. Fatura's "fatSs" handling stays as it is, since "Standart" there still has no radio.

Edge cases: a stored value that matches no listed pair should still leave every radio unchecked rather than pick one. A section missing from the JSON must not touch its radios; the surrounding Al checks already guard that. For radio groups, checking one should clear the other, but I should confirm each pair really shares a group. Otherwise a default-checked "Hepsi" could stay set beside the newly checked option.

Tests should round-trip each affected key. Store each listed value, load it, check that exactly the matching radio is set, save, and compare the written value with the stored one. For fatura, load a non-"Hepsi", non-"Filtrele" cari value, save untouched, and expect it preserved. Then pick Filtrele before saving and expect "Filtrele". An unknown token should load with no radio checked.